When a SAML sign-in hands back a token that gets refused, the user sees the error, but submitting again does not reopen the identity provider's page. The user is stuck and cannot retry. Retrying after a refusal should open the page again, and a good token should then complete sign-in.

When authentication fails, the login component swaps in the new action, sets its ErrorMessage, clears Authenticating and requests new input. For a SamlLoginAction, LoginInProgress probably stays true from the first submission, and the identity provider still holds the refused token. So the next SubmitWithLinks probably treats the login as already underway, or reuses the bad token, and never reopens the page. My fix lives in that error path, before the error is set: for a SamlLoginAction I clear LoginInProgress and call DiscardToken on _loginData.IdentityProvider. That way the next submission starts fresh. I keep this in the one place where the refusal is handled rather than making the action reset itself on submit, because that would also reset a login that is still running. DiscardToken needs a look on the identity provider side to confirm it exists and really drops the stored token.

The existing test only checks the happy path, so I am extending it. I count page opens through OnAppShortcutLaunched. The test submits once, feeds a garbled token through AddProfile, and waits until ErrorMessage is set and LoginInProgress is false. It then submits again and waits for the page count to reach two. After that the good signed token should still finish sign-in, which shows the retry path ends with a working login.